Setting ScrollPosition on the reverse scroller lands the content in the wrong place instead of at the position that the getter would report. The top spacer panel is also sometimes shown or hidden wrongly. Programmatic scrolling and the spacer should match the real content position.

In ED_ReverseScroller, the ScrollPosition getter returns scrollPosition. As far as I can tell, that value is tracked as the content's local y negated. The setter, however, writes the value straight into scrollerRect.localPosition.y. So assigning a position and then reading it back does not round-trip, and the content jumps to the mirrored spot. Negating the value in the setter fixes this, and the Clamped movement type and delay reset stay as they are. I'll add a short comment, because the sign flip is easy to undo by mistake.

In the top-panel code, topLE.minHeight and preferredHeight are computed from scrollerContentWindowHeight, the row's ScrollStartPosition, Padding.top and the spacing. But the show/hide check looks at topHeight, which is probably a different or stale value. The check should use the height just assigned, topLE.minHeight. The sibling scrollers are getting related padding fixes for their bottom panels. A test should check that ScrollPosition reads back what was set, and that the top panel is active only when its computed height is positive.